Several WinForms forms and controls have fields whose names are opaque abbreviations, such as `cmn` in CheckedItemsForm. The name gives no hint that the field is the list's context menu, and anyone reading the constructor, InitializeComponent or the export path has to look up its type to follow the code. These fields should get descriptive names that say what they hold. Layout, menu binding and export behaviour must stay exactly as they are. The goal is readability, not a change in behaviour.

In CheckedItemsForm the field `cmn` is a CheckableListContextMenu. InitializeComponent creates it, gives it the Name "contextMenuStrip1" and a size of 146 by 48, and calls SetListView(null). After that the constructor binds it to lvw_Souchi and assigns it as that list view's ContextMenuStrip. The export routine later calls `cmn.ExportToFile()` and returns its boolean result unchanged. The name `cmn` says nothing about any of this, so I am renaming the field to `contextMenu` everywhere it appears, including the designer section comment.

This is a pure rename. I am leaving the Name string "contextMenuStrip1" alone because it is a runtime value, not the identifier. Changing it is a separate decision and could affect anything that looks controls up by name. The field is private, so nothing outside this class should be referring to it. I will still search the project, including any resources or partial files, for leftover `cmn` references.

The same cleanup applies to the sibling files. In MonthlyTotalsView `spl` becomes `splitter`. In BaseListForm `cmr` becomes `listView`, along with the summary comment. In PageTreePanel `ntb` becomes `sectionHeader`. In those three files the designer-assigned Name strings change to match. The BaseListForm case needs the most care, because `cmr` is protected and derived list forms that use it must be updated too, or they will stop compiling. A successful build is the main check. A light test should confirm that CheckedItemsForm's list view still has the context menu as its ContextMenuStrip, and that export still returns the menu's result.